The host's "tap PATH" command only works on UI elements. Pointing it at a world object such as a building or a town on the map, which has no UI click handler, reports "nothing to tap at …" and nothing happens in the game. Scripted sessions therefore cannot exercise world interactions. A tap on such an object should behave like a real finger touching it, so the game reacts as it would on a device.

Today the tap command resolves the path to a GameObject and hands it to UiHost.Click, then runs Frames. That only helps if something in the object's parent chain implements IPointerClickHandler. World objects are probably read by the game through raw touch input plus a raycast, so the UI click returns false and the game never sees a touch. When GetComponentInParent<IPointerClickHandler> comes back null, I want to simulate a touch instead. I set UiHost.PointedObject to the target so the raycast hits it, feed a Began touch through Input.SetTouches and step one Engine.Frame, then feed Ended at the same position and step another frame. Afterwards I clear the touches and PointedObject and let Frames settle things. Objects that do have a UI handler keep the existing click path.

Some game code probably treats two taps at the same spot as a double tap or drag, so I keep a _worldTaps counter and move each tap's x coordinate to 100 plus the counter modulo 800, with y fixed at 100. The world path always reports "tapped", since there is no signal for whether the game reacted. I still need to check that UiHost.PointedObject and Input.SetTouches exist and are consulted by the raycast and touch code. A test should tap a world object and assert that its touch-driven handler fires once per tap.